In this form's drawing code, two locals have names that say nothing about what they hold. `bd1` holds the bonus record currently being drawn. `d1` holds one row of the per-customer history list. Readers have to trace assignments to learn what either one is, and that makes the bonus and history sections harder to review and change. I want these locals renamed to describe their contents, with no change to how anything is drawn or totalled. This is part of a wider cleanup of vague local names in the form code.

The method declares its locals up front, and two of them are cryptic. `bd1` is a `data.BonusData`. It is filled from `apdat_.bonusData_[ary[bx]]` in two separate loops. The first loop draws the bonus name and then either its explanation or `"+" + speck_[2]` when the explanation is empty. The second loop draws the explanation beside a list of `aroundFacility_` entries, with counts and the " 和" joiner. `d1` is an `int[]` cast from `ary1_.ElementAt(k)`. When its length is 1, it marks a month header. Otherwise index 0 is a character, index 1 is a charge, and index 2 is a satisfaction score, and -1 means "absent". It is read once for display and once more in a loop that sums `totalCharge` and `totalSatisfaction`.

There is no bug here. The names are the only problem. The "1" suffix suggests a sibling `bd2` or `d2` that does not exist, and "d" tells the reader nothing. I'll rename `bd1` to `bonusData` and `d1` to `entry`. `bonusData` matches the type and the `bonusData_` field it is read from. `entry` fits an element of a list that can be either a header row or a customer row. I thought about a more specific name like `customerRow`, but the month-header case makes that wrong for some of the elements, so `entry` is the honest choice.

I'm deliberately not restructuring anything. I could hoist the locals into their loops, or replace the magic indices 0, 1 and 2 with named constants, and both would help. Doing either would mix behavioural risk into what should be a pure rename, so they can come later. The declarations stay where they are and only their names change. Another form's drawing code is getting the same treatment: it moves from `left3`/`width4`/`x4`-style names to `panelLeft`, `slotWidth` and `stopX`. Keeping each change to a rename keeps that family consistent and easy to review.

The main thing to watch is shadowing and collisions. `bonusData` is close to the field `apdat_.bonusData_`. The trailing underscore keeps them apart, and the field is always accessed through `apdat_`, so the meaning does not change. I'll also check that the method has no other local or parameter already called `entry` or `bonusData`. A clash there would either fail to compile or, worse, quietly bind to the wrong variable. Every use has to be renamed. That includes the inner `fi` loop, the `SearchInteger(bonusData.facilities_, chipModel_.id_)` check that replaces `facilityId` with `facilities_[0]`, and both branches of the explanation test. If any stray `bd1` or `d1` remains, the build should flag it, because the old declarations will be gone.

Nothing outside this method should reference these locals, so no other code needs to change. I'll do a project-wide search for the old names only to confirm that none of them survive in this method.

Tests should show that nothing moved. Rendering the bonus section should still produce the same strings at the same coordinates. That covers the empty-explanation fallback, and it covers `aroundFacility_` lists of length 1 and longer, since the `textY` centering offset depends on `ClampMin(Length - 2, 0)`. The history section should still draw month headers for length-1 entries. It should still skip the charge or satisfaction for a customer entry when that value is -1. The accumulated `totalCharge`, `totalSatisfaction` and `totalCount` should come out the same as before for a mixed list of headers and customer rows.